Each C Series module definition builds its chassis slot connector from its own hand-typed XName literal for the CompactDAQ chassis definition. The accessory definitions even spell the namespace with a different host. The modules should instead reference the chassis definition's single name, so connector names cannot drift apart and can still be placed in chassis slots.

Right now this module calls AddModuleConnector with a SlotConnectorInfo whose second argument is an XName cast from a string literal: the CompactDAQDefinition local name inside the vendor SystemModel namespace. The same literal is copied across the other voltage, temperature and universal input modules. The accessory files use a variant whose namespace host is different (hwvendor rather than vendor). Those accessories probably never match CompactDAQDefinitionCatalogItem.Name and so cannot fit a slot, but I'd confirm that before claiming it. The catalog item already exposes a static readonly XName Name, and its namespace is being moved onto DAQmxSystemDesignerPluginSystemModelNamespaceSchema.ParsableNamespaceName.

I'll pass CompactDAQDefinitionCatalogItem.Name directly. I won't introduce a separate shared string constant, because that would still duplicate what the catalog item already defines. The "cSeries" connector kind stays a literal here, and the FPGA content call is unchanged. Every module and accessory file needs the same edit. A test should check that each module's connector XName equals CompactDAQDefinitionCatalogItem.Name and that the module can be placed in a CompactDAQ slot.